Endless mode only counts waves and starts the next one; there are no events for a cleared wave, the end of the clear or fail banners, an emergency repair, or the player being killed. The wave-complete screens, the repair prompt and the endless loop need these hooks to respond to each other.

EventManager is a static hub. Each event is a public static Action event, and next to it sits a static raiser that null-checks the delegate before invoking it. It already has DifficultyCompleted, WaveStart(int) and WaveFailed(int), but nothing marks a wave being cleared or a banner finishing. EndlessManager is going to subscribe to OnPlayerKilled, OnWaveClearAnimationFinished and OnWaveFailAnimationFinished in OnEnable and unsubscribe in OnDisable. The banner handler and the repair prompt are probably the code that raises them. I'll add five events in an "Endless" group and follow the existing pattern exactly. OnWaveClear carries the wave number, the same way WaveStart and WaveFailed do. The other four take no arguments.

Raising with no subscribers has to stay a no-op, which the null check covers. Tests should pin down the flow through the scenes: destroying a wave's enemies opens the wave-complete screen after the banner. Losing the vehicle and then closing the repair prompt leads to the fail banner.